In BrushTool, the field named StartPoint is misleading. After the first plot it no longer holds where the stroke began. It holds the last voxel the brush drew to, and each move continues the line from there. Give it a name that says what it holds, so later readers don't misjudge how strokes are drawn. Behaviour stays exactly the same.

BrushTool keeps a VoxelCoord called StartPoint. On mouse down it is set to the hover voxel, but only when Started is false and the hover voxel is in bounds. On each mouse move, TraverseLine runs from StartPoint to the current hover voxel, using PlotSolid or PlotFlat depending on the Work3D checkbox. StartPoint is then overwritten with the hover voxel. So it is really the previous sample of the stroke, not the stroke's origin. Someone reading the name could wrongly assume every move draws a line back from the first click. I'll rename it to LastPoint at every use: the declaration, the assignment on mouse down, and both the traversal call and the update on move.

This is a pure rename inside the class. The field is private by default, so nothing outside BrushTool should depend on it, though I'll still search subclasses to be sure. MainForm is getting similar clarity renames alongside this. No test should see any difference. A stroke still starts at the pressed voxel, and consecutive moves still chain segments with no gaps.